Booster timers misbehave whenever the remaining time involves whole hours or a large minute count. A booster restored with, say, exactly an hour left comes back in the wrong state. A running booster can flip from Active to Couldown, or from Couldown to Default, long before its time is actually up. Booster state transitions should follow the true remaining time, however long it is.

Right now every booster check adds the Minutes and Seconds components of the TimeSpan and compares that sum. That is wrong in two ways. The Hours component is ignored entirely, so at restore a timer with exactly one hour left has Minutes + Seconds of 0 and is not resumed as Active, and the restore comment even says hours are ignored. The sum is also meaningless as a duration: at 1 minute 0 seconds it equals 1, so the "<= 1" threshold fires with 60 seconds still remaining. Using TotalSeconds in all four places, the restore checks for resL and resS and the two tick checks, fixes both problems.

I keep the "<= 1" semantics so the switch still happens at one second left and 0 is never shown. TotalSeconds is fractional, so the cutoff is exact and no longer depends on which components happen to be zero. The display through SetTimeString still uses Minutes * 60 + Seconds; I'm leaving it alone for now. A test should start a booster, set its endTime about 60.5 seconds out, tick briefly, and assert it stays Active. The existing real-time waits probably need loosening to match the exact cutoff.